When a headless run ends in the PK scene and the fight has already reached its result, the end-of-run summary says nothing about how the fight went. It should report whether the player won or lost and how much blood the opponent has left, so runs can be checked from the console output.

At the end of the run, the host prints a line about the PK fight only when the active scene is "PK" and no object named PKResultPanel.Name can be found. That line gives the opponent's curHP out of maxHP from PKAIControl.Instance and the player's health percentage. Once the result panel exists, nothing about the fight is printed. The frame and time summary and the saved-progress output come next either way, so the most useful case, a finished fight, leaves no trace of the outcome.

I'm adding an else branch under the same scene check. It covers the remaining PK case, where the panel is present. It reads PlayerControl.Instance.hasWin to print "won" or "lost", then the opponent's curHP of maxHP. I'm keeping this a sibling branch rather than merging it into the existing message, so the unfinished-fight wording stays as it is. Non-PK scenes print neither line. A test should run a PK fight to its end and expect the result line with the right winner, and stop one early and expect the old message.